When the service provider cannot supply the min/max-adjust dialog view model, reading that dialog property crashes the application instead of returning nothing. The property should handle a missing service gracefully while still setting the default axis flags whenever the dialog model is available.

Today the getter lazily resolves the backing field with App.Current.Services.GetService(...) as CustomDialogAdjustMinMaxValueViewModel. It then sets CanShowLeftAxis and CanShowRightAxis through the public property, not the field. That means the getter calls itself. When resolution works, the nested call finds the field filled and returns it, so the problem stays hidden. When resolution yields null, because the service is not registered or the cast fails, the nested call sees a null field again. It resolves again, recurses again, and ends in unbounded recursion, probably a stack overflow, rather than a null result.

I will assign the flags directly on the customDialogAdjustMinMaxValueViewModel field and guard the assignment with a null check. That removes both the self-reference and the null dereference. A try/catch would be the wrong fix, because it would hide the recursion instead of removing it. The flags are still set only on first creation, and the existing comment says ResetCustomDialogAdjustMinMaxValue sets them again before each showing. Callers that still dereference a null result need a look.

Two other view models use the same getter pattern, so they get the same fix. A test should check two things. With no registered service, the getter returns null without crashing. With a registered service, repeated access returns the same instance, with left axis true and right axis false.